Our service code is full of explicit `(long)` casts on values that are already long, such as `pType.BtsDosyaNo`, `servisType.MaxDosyaNo` and `pBolumTipi.BolumTipi_Ctv`. They add noise and hint at a type mismatch that isn't there. Please remove the casts so the code reads plainly, without changing behaviour.

The next-file-number logic sets `BtsDosyaNo` to `pType.BtsDosyaNo + 1` when that value is positive, and to `servisType.MaxDosyaNo + 1` otherwise. Both operands are wrapped in `(long)`. If the properties are already `long`, the casts do nothing and only suggest a conversion. The same applies where `pBolumTipi.BolumTipi_Ctv` is cast before being passed to `BeyanpBolumTipiBagimsizBolumId`. So I'm dropping the casts in both places and leaving the branching and the `+ 1` as they are.

The risk is the declared types. If any of these properties is an `int`, or a nullable or decimal type, removing the cast changes how the expression compiles, or stops it compiling. I still need to check each property's type and the parameter type of `BeyanpBolumTipiBagimsizBolumId`. A successful build, plus the existing behaviour for both the positive and the fallback branch, is what should stay pinned down.